In the tutorial, the top cube does not sit on the tutorial stack. It is placed at a height taken from the normal game's cube count, so it floats above or sinks into the stacked tutorial cubes. It should rest directly on the last tutorial cube.

The tutorial setup in CubeManager creates each TutorialCube at transform.localPosition.y plus (i + 0.5f), presumably looping over tutorialStack. It then creates the TopCube at an offset of numCubes + 0.5f. numCubes is the count for the regular tower, not for the tutorial. Whenever it differs from the number of tutorial cubes, the TopCube lands at the wrong height: it leaves a gap if numCubes is larger, or overlaps the stack if it is smaller.

The fix is to compute the TopCube offset from tutorialStack.Length. That puts it one unit above the last tutorial cube, following the same i + 0.5f pattern. I could use tutorialStackCounter instead, but it is incremented in that loop and may not start at zero, so the array length is the steadier source. I should check that the loop really runs over the whole tutorialStack. A test should assert that the TopCube's y equals the base y plus tutorialStack.Length + 0.5f.